When the feedback animation is stopped or skipped partway, its coroutines keep running. They continue stepping through scores, start the score differential, and eventually report that the animation ended. Once the animation is stopped, these sequences should quit promptly without firing any further steps or callbacks.

The feedback sequence is built from coroutines started through CoroutineCreator.Instance. They loop with WaitForSeconds(0.2f) between steps, or spin on _isWordAnimationComplete with yield return null. Afterwards they either start ShowScoreDifferential or call OnAnimationEnded(_currentAnimationFeedback). Nothing inside them checks _isAnimationGoing. So if the animation is cancelled while a coroutine is suspended, it wakes up and carries on. It keeps mutating display state and can fire OnAnimationEnded after the cancellation, probably while a new animation is already running.

Stopping the coroutines from outside is awkward because they run on a shared CoroutineCreator instance, and I'd have to track every handle. I'll just check _isAnimationGoing right after each yield in these waits and exit with yield break when it's false. That way a stopped sequence never reaches the follow-on StartCoroutine or OnAnimationEnded. Whatever clears _isAnimationGoing should still be checked to confirm it runs on cancel. A test should stop the animation mid-loop and during the wait loop, then assert that OnAnimationEnded isn't called and the differential doesn't start.